Pressing Escape in the pause menu while a tutorial popup from the run is still up quits the app at once, with no confirmation. Escape there should bring up the usual "Quit? Really...?" prompt. Only a second Escape on that prompt should quit, so players don't lose the game by accident.

In MenuManager, the Escape handler calls Application.Quit whenever TutorialManager.Instance.Showing is true. The rule assumes the only popup that can be showing is the quit confirmation. But a world tutorial popup, raised after a few goals in a run, stays up when the game pauses. So the first Escape in the pause menu counts as "confirming" a quit prompt that was never shown. The fix is to quit only when the showing popup is of type Quit, checked through TutorialManager.Instance.CurrentType. I prefer this to hiding the world popup on pause, because the popup is meant to survive the pause. If another popup is up, Escape should fall through to the normal path that opens the quit prompt.

The test starts a run and scores five goals, then checks that a tutorial popup is showing. It presses Escape twice with waits in between, once to pause and once in the menu. It then asserts that no quit was requested and that the quit prompt text is on screen. The existing test where tapping the quit popup quits should still pass.